The multiline TextBox in the SQL group box has a misspelled name, `tbqslbazyodczyt`. It should be `tbsqlbazyodczyt`, matching the `sql` prefix that every other control in that group uses (`btsqlsprawdz`, `chsqllogowaniewindows`, `txtsqllogin`, `lbsqlbazy`). The typo makes the control hard to find by search and easy to mistype. It is part of a wider naming cleanup of the form. The control's behaviour, layout and properties should not change. The test that reads the control by name must keep passing.

The designer code declares a private TextBox field `tbqslbazyodczyt` and creates it in InitializeComponent. It adds the control to `groupBox3` alongside the other SQL controls. It sets Location (245, 124), Multiline, ScrollBars.Both, Size (160, 136), TabIndex 26, WordWrap false, and a Name string that repeats the typo. The "qsl" is plainly a transposition of "sql". Every neighbour in the group uses the `sql` fragment, so the odd spelling stands out and hurts grep-ability.

The fix is a plain rename across every occurrence in the designer file: the field declaration, the instantiation, the `groupBox3.Controls.Add` call, the section comment, each property assignment, and the `Name` string. The Name string matters separately from the field identifier. A test looks the control up by that string through reflection or name lookup, using `Pole<TextBox>(formularz, "tbqslbazyodczyt")`. That test asserts that after `btsqlsprawdz_Click` runs, the box's Text is each database name followed by "\r\n". Whether the helper matches the field name or the `Name` property, both must agree with the new spelling, so I update the test string in the same pass.

I don't edit a resx entry or add an alias. A renamed designer field needs the code-behind kept in sync, because any `tbqslbazyodczyt` reference in the form's main partial class would stop compiling. I still need to search the project for the old name, including the handler behind `btsqlsprawdz_Click` that probably fills this box. The `.resx` may also hold entries keyed by the old name. In the same cleanup I also tidy local names in the form code: `pobieralnik` becomes `zapisane`, `rozpoznaj` becomes `separator`, `nILeJuzWyslano` becomes `nIleJuzWyslano`, and the FileInfo `z` becomes `plik`. None of these change behaviour.

Nothing else about the control changes: position, size, tab order, scrolling and wrapping all stay as they are. The edge case is a leftover reference to the old spelling somewhere. The compiler catches code references, but a reflection-based string lookup fails only at runtime. So the test is what pins this down: after the check button's handler runs, the control found under `tbsqlbazyodczyt` must contain the expected database list. A failure there means some string lookup was missed.